The promo popup test does not exercise the real startup flow. It turns off the network, builds a promo manager by hand and feeds it an inline config. We want a test showing that the server-delivered promo item appears over the main menu after a normal start. The promo should pick its background by orientation and hide after its duration.

Today the test sets internet reachability to NotReachable, loads scene 0 and runs one frame. It then constructs a TelreTiaManager directly and calls Initialization with a JSON string holding size, pivot, a duration of 2 and so on. So it only checks that the popup reacts to a config it was handed, not that the game fetches one and shows it once the main menu is up. In the host scene the popup is built as a top-level object, so it probably would not survive a scene change to the main menu. That is why the scene builder is being changed to parent TelreTiaPopup under Core, which stays across scenes.

I'll start the test server, set a portrait resolution, load scene 0 and wait up to 30 for the scene to become Host.Scenes.MainMenu. After that I'll keep the existing checks: the PromoPortrait sprite and the Main sizeDelta magnitude, then PromoLandscape after rotating. The wait grows from 2.1 to 3. I infer that the promo duration now comes from the server's config rather than the inline 2, so the margin is probably needed, but the server's value still needs a look. The test should still confirm the popup is gone afterwards and that the ads save key is written.